On the country selection screen, choosing the last flag makes Select either fail or save the wrong country. Switching from the left arrow to the right arrow can also leave the old left-side flag visible next to the new one. Whichever flag is on screen should be the one hidden, shown and saved, including at the wrap-around point.

Select assumes the shown flag is one before the counter: count - 1 for the right button and fcount - 1 for the left. But count goes back to 0 after the last flag, and fcount probably wraps the same way. At that point the index is -1, so countryNamesR or countryNamesL throws, and "cCountry" would hold -1. I will take the index as (count + length - 1) % length. That gives the previous slot and turns 0 into the last one. The right button uses flags.Length and the left uses flagL.Length, and I assume each names array matches its flag array in length. A guard that sets the index to the last slot only when it is negative would also work, but the modulo form is one expression.

There is a second bug in the branch that copies count from fcount. It deactivates flags[i] where it should deactivate flagL[i], so the left flag that was showing never gets hidden. The related NextTeam.back now wraps too, and GaolKeeperUpdrades rereads "WealthCoin".

Tests should check these cases: select, then next, then select again, checking the saved name and index each time; after next, flagL[1] is inactive and flags[2] is active; and backing past index 0 lands on the last flag.